The example battle can't play through: every unit, object and ghost runs a per-frame animation update that does nothing, and starting an animation or tinting an entity's model throws "not implemented". A battle needs units to play their clips, freeze on poses, hold a clip until a swing lands, keep facing their side of the hex, and change colour when hit, healed or killed. The tint should affect only that entity's look. Animation playback and tinting should work so the battle runs from its start to its end.

Right now UnitAnimationManager.Update is an empty body with an issue note, and StartAnimation and ChangeColor both throw NotImplementedException. BattleUnitManager's HoldAnimation, FreezeAnimationPose and FreezeLastAnimation need somewhere to put a state, a position in the clip and a speed, so I'm adding three public fields: animationState, animationTime and animationSpeed. StartAnimation records the state name, the normalized time and the speed. It ignores the layer, because these units have no layered animator. Update then advances the time by deltaTime times the speed, capped at 1, so a clip lasts a second at speed 1. With this, holding a clip just means setting the speed to 0, and freezing a pose means starting at time 1 with speed 0.

Update must still not throw. It runs every frame, and Start may run twice, so entityDisplay can be null for a moment. I guard against that before copying hexDirection onto the display and calling faceHexDirection. That keeps every entity facing the side it should without each caller having to do it.

For ChangeColor I go through every Renderer in the children, including inactive ones, and set each material's colour. I use renderer.materials, not sharedMaterials, because materials hands back per-renderer copies, so tinting one unit leaves other units that share the asset unchanged. The cost is a copy of each material the first time a renderer's materials are read, and that probably deserves a look if tints change often. Tests should check three things: time clamps at 1, speed 0 freezes the clip, and one unit's tint doesn't leak into another's.